Changing the contact-type include filter on the contact picker control does nothing right away. The list keeps showing the old results until the selection changes or another filter is set. The new filter should apply immediately, the way the exclude-contact filter already does, so the visible list always matches its settings.

Right now the FilterIncludeContactTypes setter only stores the array in _filterIncludeContactTypes. The setter for _filterByNotContactKey compares the new value and calls RebuildSystemFilter when it differs. Its comment even admits that the include-types filter does not rebuild and only applies at the next selection change or the next change to another filter. That lag is the bug. The fix is to make the include-types setter follow the same pattern: compare, assign, rebuild. I'll keep a single rebuild path rather than adding a separate refresh hook, and I'll update the stale comment so it no longer describes the lag.

The inequality check on arrays compares references. So handing back the same array instance after changing its contents will not trigger a rebuild, while a new array with the same contents will. That seems acceptable and matches how callers probably assign. Setting null should rebuild too. I still need to check whether RebuildSystemFilter tolerates a null array and whether it is safe to call during designer or initialization time, before the control has data.

A test should assign a new type array and assert the visible items change at once, with no selection change in between. It should also check that reassigning the same reference does not rebuild.